SetBoolean and SetInt each repeat the same controller-access routine: take the shared lock, open the controller, do the write, and close the controller in a finally block. Only the register write in the middle differs. Because the sequence is copied, a later fix to how the controller is opened or closed could land in one method and not the other, and each new write method would copy it again. I want that routine kept in one place, with no change to what either method does or returns. Each call should still close the controller on every path, a failed open included.

Right now SetBoolean and SetInt each lock g_lock, call ConnectCard and return false if it fails, then look up a register handle with ymcGetRegisterDataHandle and write with ymcSetRegisterData. Each has its own finally block that calls DisConnect, so the controller is closed whether the open fails, the handle lookup fails, the write fails, or an exception escapes. The two bodies differ only in the data: SetBoolean passes one of the shared one-element ushort arrays, bitOne or bitZero, and SetInt builds a one-element int array from the value.

The problem is the copying. The lock, the open, the early return on a failed open and the close in finally all sit in both methods, and nothing keeps them in step. I'll move that sequence into one private helper that takes the write as a Func<bool>. It holds g_lock, returns ConnectCard() && write(), and calls DisConnect in finally. The && means the write never runs when the open fails, which matches today's early return. The finally still runs on every path, so the "a failed open included" guarantee stays, and I'll move that comment onto the helper's summary.

I'm passing a delegate instead of register data on purpose. The two methods hand ymcSetRegisterData different array types, ushort[] and int[], so a helper that took an address and an array would need an overload or a generic per type. It would also have to take over the handle lookup, which mixes two concerns. A Func<bool> leaves each method owning its own lookup and write, and the helper owns only connection handling and locking. The lambdas capture address and flag or value, which costs a closure allocation per call. Each call already opens and closes the controller, so that cost is small. Return values stay as they are: false on a failed open, false on a failed handle lookup, and otherwise whether the write returned MMC_OK.

On edge cases: the lambda runs inside the lock and inside the try, so an exception from the motion API still reaches DisConnect and then propagates, as it does today. The lambda is called synchronously, so the lock is not left early. Other methods in this class, such as read methods or other setters, probably follow the same open-and-close pattern. They still need a look to see whether they should use the helper too, though I'll keep this change to the two write methods. No callers change, because both public signatures stay the same.

A test should fix the behaviour, not the structure. If ConnectCard fails, the method returns false, makes no register call, and DisConnect is still called. A failed handle lookup returns false and disconnects. A successful write returns true. SetBoolean writes 1 for true and 0 for false. SetInt writes the given value as one element. Since these are static calls into CMotionAPI, this probably needs a test seam around the API or a run against hardware.